Variance and StdDev come out wrong when the values are large relative to their spread, for example big timestamps or prices with small differences. Rounding can even make the variance slightly negative, so StdDev becomes NaN. The statistics need to stay accurate and never negative, so charts and calculations built on them stay valid.

Each time a value is added, the accumulator updates Count, Sum and Sum2 and then computes Variance as (Sum2 - Count * Avg * Avg) / (Count - 1). That subtracts two large, nearly equal numbers. When the mean is large compared with the spread, the difference loses most of its significant digits and can fall below zero. The comment already admits that StdDev then becomes NaN. Clamping to zero would only hide the loss of precision, so I'll switch to Welford's update. It keeps a private running mean and a sum of squared deviations, adding delta * (x - runningMean) each time, and that term stays non-negative.

Sum, Sum2 and Avg remain public and unchanged, because other code may read them. The Count > 1 guard stays, so a single value still gives 0. A test should check 1, 2, 3 giving a variance of 1. It should also add values like 1e9 + 1, 1e9 + 2 and 1e9 + 3 and expect a variance close to 1 with a non-NaN StdDev.